Building tax transactions for an A/R debit note whose header row has been deleted fails, because the document key is read from a row that no longer has current values. The debit note should behave like the A/P debit note and yield an empty tax record keyed to the deleted document.

In the A/R debit note's GetTaxTrans, the code takes the first row of ARDN_TABLE and constructs TaxTrans from row["DocKey"] before checking RowState. For a deleted row, the default indexer asks for the Current version, which a deleted DataRow doesn't have, so ADO.NET throws before the early return for deleted rows is ever reached. The fix is to pick DataRowVersion.Original when the row is Deleted and Current otherwise. That keeps the existing early return intact and leaves the non-deleted path unchanged. Reordering the state check wouldn't help, because the key is still needed for the returned object.

The existing A/P debit note test already builds a dataset with a deleted row and DocKey 7. I can reuse it by renaming the table to ARDNDataAccess.ARDN_TABLE and calling GetTaxTrans on an uninitialized SqlARDNDataAccess. The test should assert that SourceKey is 7L, proving that the original version is read.